A horizontal plane (tilt 0) should receive exactly the horizontal global radiation, whichever tilted-plane model computes it. The sky-factor model's flat-plane test already checks this over 72 steps, including a step where the sun stands exactly on the horizon while the weather still reports 600 W/m². The Hay-Davies tilted-plane component is not checked at all. At a sun altitude of exactly zero, its anisotropy index divides by zero and returns garbage instead of the horizontal value. Hay-Davies should give the horizontal value at every step, sunrise/sunset included, and the existing test should cover it.

The flat-plane theory test builds a weather plant for a given latitude, with a fixed mount at tilt 0 and azimuth 0, and feeds one EinstrahlungGeneigteFlaeche_Himmelsfaktor block ("EGeneigt") from the sun position and the horizontal split. It then asserts that each of the 72 results equals EHorizontal's einstrahlungOut to six digits, and that step 11 is 600. The doc comment explains the key case: at -0.30700805648657353 rad the sun is exactly on the horizon at 17:30 of 21 June, so sin α = 0 while 600 W/m² of diffuse light remains and Ai should be 0. Hay-Davies is the same model without horizon brightening, so it must produce the same numbers and belongs in the same test.

The cause sits in the anisotropy index: ai = dir / (extraterrestChe * Math.Sin(sonnenHoehenWinkel)). With the sun on the horizon, the direct part is zero and the sine is zero, so the expression is 0/0, which is NaN. That NaN weights the circumsolar share against the isotropic share and spreads into brutto, so the tilted result at that step is no longer a number, let alone 600. For a horizontal plane the whole result should collapse to diffuse plus direct, and a NaN index breaks that. I want to confirm this computation is the Hay-Davies path and not only a helper the sky-factor block also uses. The existing test presumably passes for EGeneigt, so the defect probably lives on the Hay-Davies side.

The fix is to set ai to 0 when sonnenHoehenWinkel is zero and keep the division otherwise. Zero is the physically right value: with no direct beam there is no circumsolar component, and all diffuse counts as isotropic, which is exactly what the test comment states. I could instead clamp the denominator or test the sine against a tolerance. But the documented edge case is an altitude of exactly zero, and a tolerance would quietly change results near sunrise where the index is still meaningful. So I compare the angle itself with zero.

The guard only catches an exact zero. Tiny positive altitudes with a little direct radiation still divide by a small sine, and the result can be large. Negative altitudes at night also still go through the division. I haven't checked whether dir and extraterrestChe are both zero there, which would give NaN again, or whether night steps are cut off earlier. That still needs a look, but the flat-plane test over all 72 steps will show a NaN if one appears.

In the test I add an EinstrahlungGeneigteFlaeche_HayDavies block named "EHayDavies" with AlbedoOfGround set to twelve values of 0.2, matching the sky-factor albedo. Its English port names get appended to the existing fan-out connections: SunAltitude, AzimutOfSun, RadiationExtraterristric, RadiationHorizontalDiffus, RadiationHorizontalDirekt, AngleOfCollector and AzimutOfCollector. Run must also record RadiationTiltedUnshad. Reusing the same sources keeps both models on identical inputs, so any difference is the model's own. I also add a line to the doc comment saying Hay-Davies gets the same result.

The assertion I need is that hayDavies[i] equals horizontal[i] to six digits at every step, beside the existing plane check. The latitude where the sun sits exactly on the horizon is the case that fails today. At step 11, horizontal is 600 and the sky-factor result already matches it, so the new per-step check forces Hay-Davies to give 600 there as well.